Several generated Ebx types, including CrowdFlagDistributionTunables, have Equals/GetHashCode docs claiming that nested rows are compared by reference, so copies with identical numbers would be unequal. That is misleading. The docs should describe the actual value-based behaviour so callers stop working around a limitation that isn't there.

The summary on CrowdFlagDistributionTunables.Equals says rows are compared by reference and that copying a row into a new instance breaks equality. The GetHashCode summary explains away a supposed mismatch between value-based hashes and reference-based Equals. The comparison of the rows probably goes through object.Equals or the rows' own Equals, as in PlayersRow and the other types. That dispatches to the overridden value Equals, so separate rows with identical numbers are equal, and the hash and Equals already agree on values. I still need to confirm this in the method body. If it holds, only the comments are wrong, and I rewrite them rather than change behaviour.

I keep the true caveat that a null row makes GetHashCode throw NullReferenceException. The same wrong wording appears across many sibling types (PlayersRow, FBMorphOneWayBlend, EcsEsValuePair and others), so I correct those consistently too. A test should build two tunables from separately constructed rows with the same values and check that Equals returns true and the hash codes match.